The credit utilization report no longer fits the reports service it belongs to. The rest of the service now runs on constructor-injected context and clock, a partial class and renamed report entry points, and the billing-status and table-column names have moved on. This piece still uses the old names, so the build fails and the report cannot run. Bring it back in line so the report loads again. It should still count transactions that are pending or locked for billing as unbilled exposure against each customer's current credit limit.

CreditUtilizationAsync reads today's Riyadh date once. It then projects each corporate customer (or the one requested) with its outstanding balance, the latest limit in effect today, and the sum of its not-yet-invoiced transactions. From those it builds utilization rows, with 0% for a zero limit. It still refers to _db and _clock fields, but ReportService takes db, payments and clock as primary-constructor parameters. Now that the main declaration is becoming partial and RunAsync dispatches to CreditUtilizationAsync, this file has to use db and clock directly.

The unbilled filter checks BillingStatus.Pending or BillingStatus.ReadyToBill. The consolidated invoice builder now picks up Pending transactions and uses TransactionStatus.Active, so the billing states seem to have been renamed. I'll count Pending and Locked as unbilled, since a locked transaction probably isn't invoiced yet and is still exposure against the limit. I want to confirm in the enum that Locked means "held for an invoice" and not something already billed. If it is billed, adding it would double-count against OutstandingBalance. The ReportTable argument also changes from RightAlign to NumericColumns. Its eight flags stay the same: two text columns, then six numeric ones.

Nothing else in the query or the row maths changes. The limit is still the latest EffectiveFrom that covers today, a missing limit is still 0, and the nullable Sum still falls back to 0. A test should pin down three things. A Pending and a Locked transaction both add to Unbilled, while an invoiced one does not. Overlapping limits resolve to the newest. A zero limit gives 0% rather than an exception.